Several names in this proxy code, and in the surrounding UI code, are leftovers that tell a reader nothing or mislead. One local timer carries a stray numeric suffix. A static helper that checks whether a proxy is alive has a name ending in "0". Elsewhere, tracker and category change callbacks claim to handle a "date", and a restart routine is just "Init2". I want these renamed to say what they actually do, with behaviour left exactly as it is, so the code can be read and maintained without guessing.

In the proxy-loading routine, a local DispatcherTimer named waitTimer1 polls the WebBrowser once a second. If the page's HTML is still empty, it restarts. Otherwise it sets itself to null, which is the signal the DoEvents loop at the bottom waits on, and then regex-scans the HTML for proxies. There is no second timer in that method, so the "1" carries no meaning. Later in the file, a private static method Alive0 takes a ProxyItem, clears _alive and ServerQueue, and presumably determines whether that proxy responds. The "0" suffix is unclear, so I want the name to say that it checks liveness.

My plan is to rename waitTimer1 to waitTimer and Alive0 to CheckAlive. Every reference in this file moves with them: the Tick handler, its Stop and Start calls, the null assignment, Interval, the Navigated handler, and the while loop condition. The loop's null check is the part that matters most. The captured variable must stay the same variable the lambda nulls out, or the wait never ends, so this is a pure rename and not a restructure. Callers of Alive0 elsewhere in the class still need a look so they all pick up CheckAlive. Since the method is private static, no outside code should be affected.

The same cleanup goes into the related UI files. OnDateChanged becomes OnTrackerChanged and OnCategoryChanged, matching each dependency property's metadata registration. Init2 becomes RestartTrackers in every call site. Lambda parameters named param0 or sender0/e0 get descriptive names. No logic changes anywhere, so a test only needs to confirm the build succeeds and that proxy refresh and tracker restart still behave as before.